User code assignment in the users storage misbehaves under concurrency and after partial failures. A permanent code handed out while temporary codes are pending can collide with one of them. A failed Solr update leaves a user holding a code that was never stored. Asking twice for a temporary code for the same user, before the pending users are pushed, does not give the same code back. Group activation and pushing temporary users run without the shared lock. Codes must stay unique and repeatable, and shared state must stay consistent, so that permissions indexed in Solr stay correct.

Today the permanent path gives a new user the code topCodeValue + 1. The temporary path gives topCodeValue + temporaryUsers.Count + 1, and topCodeValue only grows when PushTempUsers moves entries into users. So if a temporary user is pending and a permanent code is requested, both get the same number. The fix is to make the permanent path use the same formula, so it always skips past the pending temporary codes. After one temporary user, topCodeValue + 1 + 1 is the next free slot. A test should pin this: with U1 to U3 holding 0 to 2, a temporary code for U4 should be 3, and then NewCode for U5 should be 4.

Second, when SendSolrUpdate fails, the entry already added to users stays there. Later callers would then see a code that Solr never got. I will remove it again when the send fails, so a retry starts clean. Third, TryCalcNewCode for an id already in temporaryUsers fails on TryAdd. I want it to return the existing temporary code and rebuild its document. Then a second call gives the same code, and the next flush lists that user again. The test should call TryCalcNewCode("U3") after a flush, expect 9 again, and expect only U3 from the following FlushUsersDocuments.

Finally, GetGroupById reads UserGroups and changes IsActive without holding lockObject. PushTempUsers moves entries between the two dictionaries and bumps topCodeValue, also without the lock. The concurrent dictionaries make each single call atomic, but not the sequence. I will wrap both bodies in lockObject, which the code-assigning paths probably already hold, so that a push can never interleave with code calculation.